Two localisation fields have misspelled names: the unit-suffix array ACTIONTYPESHORTSHORT and the limits tour text TOUR_LIMTIS. Every language subclass and every caller has to repeat these typos, so the names are confusing and easy to get wrong when someone adds a translation. Give both fields correct, consistent names in the base class, in the German language class and everywhere they are used. Displayed text and behaviour must stay exactly as they are.

The German language class sets ACTIONTYPES and, next to it, a suffix array named ACTIONTYPESHORTSHORT. Its comments describe the two as parallel arrays indexed by ActionType. The class also sets TOUR_LIMTIS. Both names are typos of fields declared on Language, so I can't fix them here alone. The base class declarations, the ACTIONTYPESHORT accessor, the ActionType enum comment, and the Tour calls in ProfileController all have to change with it. Otherwise this class just assigns to fields that don't exist. The new names are ACTIONTYPESHORTS, which is the plural of the accessor name ACTIONTYPESHORT and follows the pattern of ACTIONTYPES/ACTIONTYPE, and TOUR_LIMITS. I'm doing a straight rename, not keeping the old names as aliases, so there is only one field for each translation to assign.

The array contents and their order stay the same. That matters because ACTIONTYPESHORT indexes the array by (int)type. The settings key "Tour_Limits" is a separate string and also stays the same, so users who have already seen the tour aren't shown it again. The other language subclasses probably assign these fields too and still need checking. A build will catch any that are missed. A useful test checks that ACTIONTYPESHORTS has the same length as ACTIONTYPES in every language.